The test helpers that read a localized string by index and find the topmost open popup of a type are copied into nearly every test class, in slightly different forms. I want each defined once and shared by all game tests, so the copies stop drifting apart.

UiShellTest is a GameTest, and it declares its own protected Text(int) and Popup<T>(). Popup<T>() takes the last of Object.FindObjectsOfType<T>(), or null if none are open. OopartsTests, RebirthTests and DungeonTests each keep a private Popup<T> built on LastOrDefault(). Those and several other classes also repeat Text, and some repeat a Data accessor for ProgressGlobalData.instance. HeroGameTest carries yet another Text. All of them derive from GameTest or, probably, ServerTest, so GameTest is the natural home. I'll give it protected static Data, Text and Popup<T>, keeping UiShellTest's null-returning Popup form and fully qualifying UnityEngine.Object, since the file may not import it. Then I delete the copies here and in the other classes.

One edge case is RewardServerTests. Its Popup<T> is constrained to Component and uses FindObjectOfType, so it is not the same helper. It should keep its own behaviour and be marked new so it hides the inherited version without a warning. Probably ServerTest derives from GameTest, but that needs a check. No behaviour should change, so the existing suites should still compile and pass. That build is the test.